The currency enum in ItemCost has alias members: COIN and BASIC both equal GOLD, and PREMIUM equals GEM. Code across the project mixes these names, so the same currency goes by three names and reading comparisons means knowing the aliases. The enum should expose only GOLD and GEM, and every use should refer to those two names so currency checks read the same everywhere.

The store item's cost display picks the coin or gem sprite by comparing either itemCost.currency or upgradeCost[itemLevel - 1].currency against CURRENCY_TYPE.BASIC and CURRENCY_TYPE.PREMIUM. Those are aliases of GOLD and GEM, so the behaviour is right today. Once the enum is reduced to just GOLD and GEM, though, these references no longer compile. The same holds for the COIN references in the tournament card and the tournament manager. Because the aliases share values with the real members, renaming each use to GOLD or GEM changes nothing at runtime. The branch structure, including the coinSprite null checks and the itemLevel <= 0 split, stays exactly as it is.

I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place, so I'd rather remove them and fix every caller. Any other file that still uses COIN, BASIC or PREMIUM needs a look and must be updated in the same pass, or the build breaks. The tournament manager's GAME_MODE comparisons are also being renamed to TOURNAMENT and TOURNAMENT_FREEPLAY alongside this. Serialized data is probably unaffected because the underlying values match. A test should check that a GOLD cost shows "icon_coin" and a GEM cost shows "icon_gem", both for the base price and for each upgrade level.